The default ports for the remote agent (26162) and the backup API (6443) are typed as bare numbers in many places across the client. They appear in the SQL mirror settings, the server editor, the SQL backup service and the database activity page. If a default ever changes, or one spot is mistyped, the form, the saved config and the connection code can quietly disagree about which port gets dialled. I want every fallback and initial value in the client to come from the one shared place that already owns port normalization.

In this view model, the effective endpoint port for a SqlMirror destination going via the agent is worked out as follows. A SqlMirrorAgentPort greater than zero is used as is. Anything else falls back to a literal 26162. The result is then passed through JalriDexEnvironment.NormalizeRemoteAgentListenPort. The same expression is repeated twice more where the CloudConfig dictionary is built, to fill "MirrorAgentPort". That makes three copies of the literal in this file alone. The same literal, and 6443 for the API, also appear in field initializers, form reset code, settings records and the SqlBackupService agent client factory.

The normalizer already lives on JalriDexEnvironment in Shared.Contracts, so the default belongs next to it. I'll rely on RemoteAgentTcpPort and ApiHttpsListenPort there and point each fallback at them. That is better than adding a private constant to the view model. A local constant would still leave the service layer and the pages with their own copies. Moving the fallback into the normalizer would change what the normalizer does for every caller, and I only want to stop repeating the number.

The behaviour should stay the same as long as RemoteAgentTcpPort equals 26162 and ApiHttpsListenPort equals 6443. I still need to check those values before relying on that. The `> 0` guard stays exactly as it is, so zero and negative ports still fall back. Files that only used the fully qualified Shared.Contracts.JalriDexEnvironment name need a `using Shared.Contracts;` to use the short name. Several comments still say "26162" or "6443". They stay accurate only if the constants keep those values. One spot in the server editor still passes the string "26162" as the GetValueOrDefault default when reading MirrorAgentPort. I'm not touching it now, but it should eventually come from the same constant.

A test should build the CloudConfig for a SqlMirror-via-agent server with SqlMirrorAgentPort set to 0 and check that "MirrorAgentPort" matches the normalized RemoteAgentTcpPort. It should also check that a positive port is passed through the normalizer unchanged. A second check should confirm that a freshly reset server form starts with Port equal to ApiHttpsListenPort and SqlMirrorAgentPort equal to RemoteAgentTcpPort.